Two problems show up with ejected bullet casings. First, their box collider is half the size of the visible mesh, so casings sink into floors and walls. Second, when the game unpauses, every casing that came to rest by itself before the pause is woken and thrown back into motion with stale velocity. Casings should collide at their true mesh size, and unpausing should resume only the casings that the pause itself stopped.

Right now the collider's size comes from `model.LocalBounds.extents`. Extents are half-sizes, but `BoxCollider.size` expects the full dimensions, so every casing ends up with a collider half as large as its mesh in each axis. Using `LocalBounds.size` fixes that. The mass line still uses the extents magnitude, so the mass a given mesh gets, and the example in its comment, stay as they are.

The pause bug comes from the unpause branch checking `rigidbody.IsSleeping()`. That call can't tell apart a body we put to sleep on pause from one the physics engine put to sleep because it settled. Either way the settled casing is woken and handed `lastVel` and `lastTorque`, which could be stale values from an earlier pause. I'll add a `pausedSleep` field that is set right where the pause code calls `Sleep()` and saves the current motion. The unpause branch will check that field instead of the engine's sleep state and clear it once it has restored the motion. The field also has to be reset in the despawn cleanup next to `lastVel` and `lastTorque`, so a pooled casing that is reused while paused can't inherit the flag. A test should check that a casing that settled on its own stays at rest through a pause and unpause, that a casing moving at pause time gets its velocity and angular velocity back, and that the collider bounds match the mesh bounds.